The calendar tests in the Library.Tests namespace are each preceded by a marker comment that only numbers them, from "job 1" to "job 8". A number says nothing about what the test covers, and it becomes misleading as soon as tests are added, removed or reordered. Each marker should instead name the behaviour its test exercises, such as picking a day, browsing, cancelling, the today line, the range limit, the look, the shadow and slide, and the tip. That way a reader or a search can find a test by topic.

Today each of the eight [Fact] tests in this class carries a comment of the form //[job N] just above it. The tests themselves already have descriptive names, from DoubleClickOnADayPicksIt through HintTipShowsTwoLinesAndHandMarksTheHotAreas. The numbered tags add nothing except an order, and that order is only implied. I want a short topic word in each tag instead: pick, browse, cancel, today, range, look, "shadow and slide" and tip. Each word is drawn from what the test under it checks. For example, RangeAfterTodayBoundsEveryMove becomes range, and NamesComeFromTheCultureAndTheFontScales becomes look, since it covers both culture names and font scaling.

I keep the bracketed comment form rather than deleting the markers or folding them into attributes. Other material may refer to these tags by shape, which probably needs a quick search for "[job" across the project. Some places may still cite the old numbers, and those would need updating to the new words. This is a comment-only edit. The test methods, their bodies and helpers like the Send call above the first test stay untouched, so behaviour is unchanged and no new test is needed. The only check is that the suite still builds and the same eight tests still run.